The forms tests share one setup routine that builds the two test databases and connects the console's global data access with user 1 signed in. It only works for the first test that calls it, because every later call returns immediately. When other test classes connect the same globals to their own databases in between, the forms tests then run against the wrong database and the wrong user. Each forms test should find the globals pointing at the forms databases with user 1 signed in. The expensive database creation should still happen only once per run, and each run should start from a clean database.

Right now `Connect` begins with `If mbConnected Then Return`. The first call registers the MSSQL connector and drops and recreates `forms001_ol`. It creates `forms001` only if `DB_ID` says it is missing, then loads `officeline.sql`. After that it connects `goData` to `forms001`, runs `base.sql`, writes the OLDB registry values and connects again. It deletes and reinserts user 1, sets `goUserData` and marks itself connected. Every later call does nothing. That is fine only if `goData` and `goUserData` belong to these tests alone, and they do not: they are process-wide globals, and other test classes connect them elsewhere. Once one of those runs between two forms tests, the second forms test inherits that other connection and user.

I am splitting the routine into a one-time part and a per-call part instead of dropping the guard entirely. Recreating two databases and running both SQL scripts before every test would be slow, and it is unnecessary. What has to be redone each time is cheap. That means registering the MSSQL connector, calling `gbConnect` on the `forms001` settings, checking that `oOLData` is not null, and building `goUserData = New clsUser(1)`. Registering the connector again each time is needed too, since another fixture could have changed what "MSSQL" resolves to. I am assuming re-registration simply replaces the entry, and I still need to confirm that in the data class.

The one-time block also gets stricter about `forms001`. Creating it only when it does not exist means a database left behind by an earlier run gets `base.sql` run over it a second time. Depending on how that script is written, that either fails or keeps stale rows. I will drop both databases if they exist and create both fresh, so `base.sql` always runs against an empty schema. Because the database is new, inserting user 1 once inside the guarded block is enough, and the old delete before the insert can go. `mbConnected` is set only at the end of that block. If any assertion in the setup fails, the flag stays false and the next test retries the full setup instead of connecting to a half-built database.

There are some edge cases. The drop statements ignore their return value, which is right for the "does not exist" case. It also means a failed drop, for example one blocked by a lingering connection, only shows up later when the create assertion fails. Probably that is acceptable, since the `CREATE DATABASE` assert catches it. The registry values are written only once. If another fixture overwrites the OLDB keys, `oOLData` could point elsewhere after reconnecting. The per-call `Assert.NotNull(goData.oOLData)` only shows that some OL connection exists, not that it is the right one. I should check whether other tests write those keys.

Beyond this routine, I should update its summary comment so it explains why the connection is redone on every call. That way nobody restores the early return later. Callers do not change, because the signature and name stay the same. I should also glance at the other fixtures that connect the globals, to see whether they make the same once-only assumption.

A test should pin down the cross-fixture behaviour. It runs a forms test, connects `goData` to a different database the way another fixture does, then calls `Connect` again. It should check that `goData.oAppData` is on `forms001`, that `oOLData` is present and that `goUserData` is user 1. It should also confirm that a second `Connect` does not recreate the databases, so data written by the first test survives and the setup cost stays at once per run.